When the external tool asks for the hierarchy of a page that holds a user control, the scope tree it gets back should let the user step into that control and back out again. Picking the user control's scope should open it for in-place editing, making the control the root being edited. Picking the page's scope again should close that editor and return to the page. Today, choosing a scope from the tool probably does not reliably open the scope's own element. That breaks navigation between a page and its user controls from the tool.

In HierarchyLogic, the method that builds a scope item hands its selectableIdentifier argument straight on to CreateElementItem. The children are built from the item's own identifier through CreateScopeHierarchyChildren. So a scope node can carry a selectable identifier that was worked out for some other element, probably the one selectable from the surrounding tree, rather than the scope element itself. When the tool sends a ChangeScopeMessage naming that node, the designer then has the wrong identity to open, and stepping into a user control probably fails or lands somewhere else.

A scope is opened by its element's own identifier, so the fix is to pass selectableIdentifier as null when building scope items and let the item fall back to the identifier it already has. I prefer this to threading a corrected identifier down from callers. The scope node always means "this element", so nothing outside it should override that. The selectableIdentifier parameter stays in the method's signature. I should still check whether any caller depends on scope items exposing a selectable identifier, for example for highlighting, before I drop it there.

For the test I want the full round trip through the real message path. The test loads a page holding one user control, sends a HierarchyRequestMessage with FlushCache, and reads ScopeRoot from the HierarchyResponseMessage. It checks there is exactly one child, of ScopeType.UserControl, named "Badge - [Badge]". It then sends a ChangeScopeMessage with the root whose children are just that badge. It waits for the current editor's OverlayMode to become InPlaceUserControl and checks that GetRootElement is the page's element named "Badge". Finally it sends the root with no children, waits for EditorsCount to drop back to 1, and checks that the root is the page again. That covers entering and leaving, not just entering.

This needs a page resource at Pages/ScopePage.xaml containing a Badge named "Badge". A small ScopePage class in the test file loads it the same way MainPage is loaded. The Badge user control is also defined in the test file, public and partial, with a simple TextBlock as its content so the XAML can resolve it. I need to make sure that XAML file actually exists and refers to this Badge type.